Two card gamble tests each repeat the same setup. Each opens a round with a 50 win, clicks red, and steps the engine until the win starts counting up. The duplication makes the tests harder to read, and any later tweak to that setup must be made twice. I want one shared setup for "win mid-count-up" that both tests use, with the behaviour the tests check left the same.

Right now BetButtonsRefuseTouchesWhileTheWinCountsUp and TakeWinDuringTheCountUpPaysTheWholeWin both inline the same block. It calls Open(50f, 1000f, 10f, 0), clicks Round().redButton, then loops Engine.Update(0.02f) for at most 500 frames while player.lastWin is still exactly 50f. The loop stops as soon as lastWin moves off 50, so the game is caught partway through the count-up. The first test then asserts lastWin is in 51 to 99 and that touching "red" is refused. The second touches "take" and expects currentCash of 1100.

I'll pull that block into a public virtual helper next to Round(), returning the GameManager, and name it CountingUp. Making it virtual matches Round() and the existing helper above it, so subclasses can override consistently. A private static helper would fit the code less well. Each test body then becomes a call to the helper followed by its own asserts.

The frame cap, step size and stop condition stay exactly as they are, so both tests keep their current behaviour. That includes the case where the count never starts: the loop gives up after 500 frames, and the InRange assert in the first test catches it. No other code needs to change, and no new test is needed because this is a pure refactor.